Writing a record whose array field, nested record field or one of its array entries is null fails today instead of producing output. The writer should treat such a null as missing and leave its bytes zero, just as it already does for short arrays. Partly filled records then serialize cleanly.

In WriteClass, an array member is cast with val as Array, and the code then uses a straight away. For reference element types the loop reads a.Length. So a null array probably ends in a NullReferenceException. A null nested record, or a null array entry, is passed into WriteClass again as obj, which probably also throws when its type or members are read. The doc comment already says that missing array entries leave the buffer as it was. A null is the same idea, so I make it mean "missing": skip a null array before either the value-type or the reference path runs. In the entry loop, skip null entries. Guard the nested-record branch with val != null. I prefer this to writing some default instance, because skipping keeps the existing rule of "zero in a fresh buffer" and needs no construction of element types. I also extend the doc comment.

The test should write a record with Levels left null, First set to null, and More holding a null followed by a real Stamp. When read back, Levels should be all zeros, First.Tick should be 0, the More ticks should be 0 then 9, and Name should still come through. That last check shows the members after the skipped ones are still written.